Progress messages from the engines report lengths and volumes, but they are not converted into the user's chosen unit system. The conversion treats stored values as SI, when they are in internal units. The display table can also be unset, which causes a null dereference. Users should see inches and cubic inches, or millimetres and cubic centimetres, to match their settings.

At the moment InternalToDisplay takes its source unit from InsightDisplayUnits[unitType][UnitSystems.SI]. Its own comment warns that the table has to be set before any call or it dereferences null. The stored progress values are actually in internal units, so I will change the source lookup to UnitSystems.Internal, and I need a place where the table is reliably built. Engine startup works well for that. Right after adminMain runs and just before InsightProgress.ForceInit, I will populate InsightDisplayUnits for ProgressLengthUnits and ProgressVolumeUnits. Each entry gets an Internal unit taken from InsightUnits.InternalUnits, an English unit ("in" or "in³") and an SI unit ("mm" or "cm³").

I read the Internal entry from InternalUnits rather than hard-coding a string, so the two sources cannot drift apart. Setting the table before ForceInit matters, because progress reporting could probably convert values as soon as it starts. That needs a check. A test should confirm that a known internal value converts correctly to both English and SI, and that nothing throws once startup has run.